Localisation lookups fail when a key name itself contains one of the path separator characters. A nested path is split only at the first separator, so a key such as "a.b" under some parent can never be reached. Lookups should still find such keys.

Right now Find first checks whether the whole path is a key of the node. If it isn't, it locates the first separator with IndexOfAny(SEPARATORS), treats everything before it as the child name, and recurses on the rest. It returns null if there is no separator at position above zero or if that head is not a key. The problem is that the head is always cut at the first separator, so a child whose name contains a separator is never tried whole unless it is the final segment.

My fix is to try every separator position in turn, from left to right. At each one I check the head as a key, recurse on the remainder, and return the first non-null result. If none matches, I return null. This keeps the whole-path check that already exists, so shorter heads win when they resolve, and longer heads are a fallback only. The loop stops as soon as IndexOfAny returns -1. The loop condition keeps the old rule that a leading separator (position 0) yields nothing.

Tests should cover a key containing a dot at a middle level, plain nested lookups, and a case where the first split reaches a key but the rest fails and a longer head succeeds.